The shared mobile data layer still refers to the container and web client under their old MIVIRIA names. Those libraries now go by MPDC, so the theme, user, reservation-import and alert code no longer lines up with them. The code should be brought onto the new naming with no change in behaviour.

The theme service imports the MIVIRIA.Container and MIVIRIAWebClient namespaces. It fetches all themes through MiviriaWebClient.Instance.DownloadDataAsync and logs failures through MIVIRIAContainer.Instance.Get<ILogger>(). Nothing about the logic is wrong. The names simply don't match the renamed MPDC libraries. So I'm doing a straight rename: the usings become MPDC.Container and MPDCWebClient.*, the client becomes MpdcWebClient.Instance, and the container becomes MPDCContainer.Instance. The internet check, the per-element JSON parsing, and returning null on failure all stay the same. I won't add aliases or shims for the old names. A partial rename would leave two vocabularies in the codebase, which is worse than a clean cut.

The rename can't be scoped to one file. UserService and the reservation import service return MIVIRIAWebClientResponse and need to move to MPDCWebClientResponse. The alert utility resolves IAlertDialogService through the container and needs updating too, and its unused usings can go while I'm there. After that, I should search the rest of the solution for leftover MIVIRIA or Miviria identifiers. The real check is that everything compiles. Beyond that, a smoke test that theme download and error logging still work through the renamed types would pin the behaviour down.